The interface code names report types that the report-type enum lacks: its own names for BI orders, child/exchange orders, executions, replaces and FIX algo orders, plus kinds such as broker acks and rejects, order updates and status, confirmations, allocations and completed blocks. These names need to resolve to existing types or to new distinct ones.

Today the enum has SimpleOrder, BiOrder = 2, Execution = 3, ReplaceRequest = 4 and FixAlgoOrder = 5. The interface code refers to these under other spellings, such as Bi, BI, Child, ExchangeOrder, Exec, Trade, Replace and FixAlgo. It also refers to report kinds that no current member covers. I'm adding aliases that equal the existing members, so the underlying values stay the same and any stored or wire value still maps as before. The kinds that are truly new get fresh numbers from 6 to 17. Ack is an alias of BrokerAck and gets no number of its own.

One side effect of aliasing: Enum.GetName and ToString on a shared value return one of the names, and which one is not something to rely on. Anything that prints or parses these names probably needs a look. The other enums in this namespace get the same kind of aliases, along with a few new values. A test should check that each alias equals its target, and that the values 6 to 17 are distinct and don't collide with 1 to 5.